The menu controller and a few other scripts instantiate UI prefabs and effect objects with explicit casts. Examples are wrapping `Instantiate` in `(RectTransform)` or `(GameObject)` and using `as RectTransform`. Elsewhere a passing-mark value is cast to `int`. These casts repeat types the compiler already knows. They add noise, trigger redundant-cast hints, and hide type mismatches until runtime. I'd like these call sites cleaned up so the declared field types carry the typing, and menus, tutorials, windows and effects keep behaving exactly as they do now.

Right now nearly every place in MenuControl that builds UI goes through the same step. It calls `Instantiate` on a serialized prefab reference, such as CreditMenu, NewsMenu, CommonWindow, ScollItemNode, the tutorial overlays or `StageSelectArea[...]`, and casts the result to RectTransform. Then it parents the result under MenuContent, MenuContentRoot or CanvasRoot with `SetParent(..., false)` and toggles it with `gameObject.SetActive`. The pattern looks like a habit from the non-generic `Instantiate(Object)` overload, which returns a bare Object and so needed the cast.

The cast is redundant as long as each prefab field is declared as RectTransform. In that case the compiler picks the generic `Instantiate<T>` overload, and it already returns RectTransform. I probably have that situation here, because the results are used directly as RectTransform without going through `.transform`. I still need to check the declarations of every field involved. That includes the `StageSelectArea` array element type, NoImplementedWindow, StaminaOutWindow, TutorialFirstGetHoshikui and TutorialFirstGetCostume. If any of them is typed as GameObject or Object, dropping the cast will fail to compile rather than misbehave. That is the failure mode I want: any mismatch becomes a compile-time error instead of an InvalidCastException.

I considered switching to `as RectTransform`, the style DailyBonusControl uses today, to keep things uniform. I'm rejecting it because `as` quietly yields null on a mismatch. The `SetParent` call on the next line would then throw a NullReferenceException far from the real cause. The better fix is to make DailyBonusControl match as well. I can assign `Instantiate(DailyBonus)` straight to DailyBonusInst and drop the throwaway `clone` variable, assuming DailyBonus is typed RectTransform. The same reasoning applies in Player. GroundJumpEffect, FloatJumpEffect and hoshiLoseEffect can lose their `(GameObject)` casts if they are declared as GameObject.

The `(int)` around `GlobalObject.instance.StagePassingMark[stageCnt]` is only redundant if that array already holds ints. I need to confirm that in GlobalObject before removing it. If it were float, removing the cast would be a compile error. If it were some wider integer type, it would be an error too, not a silent truncation.

Behaviour should not move at all. The same prefabs are cloned, parented with `worldPositionStays` false, and activated or deactivated in the same order. The tutorial flag checks and writes are untouched, for example `GetFlag(5) == 0` followed by `SetFlag(5, 1)`. The slot-7 branch that picks ScollItemNoAreaNode, the `area < 6` branch over StageSelectArea, and the coroutines that wait on IsCommonWindow all stay as they are. The only thing that changes is the static type annotation at each call site. One thing to keep in mind is that the generic overload needs a Unity version that provides it. Since other code presumably already relies on typed component references, this is probably fine, but a clean compile will confirm it.

There isn't much to unit test, because no logic changes. The real guard is that the project compiles with no new errors, which proves every field type lines up with its usage. After that, a quick pass through the scenes is worth doing. I'd open the credits, news, trade-law, push-notice and present menus, build the area list including slot 7, enter stage select for an area below 6 and one at 6 or above, and trigger the stamina-out window, the common window and each first-time tutorial overlay. In the game scene, the jump effects, the star-loss effect and a forced full clear should still produce the passing-mark star count.